The video router code no longer hangs together. This file defines one driver contract, but the drivers and the outer router class are written against another. That one has different member names, raises status, error and log through events instead of add/remove methods, and includes a preview flag. The callback delegates and the per-device settings struct also carry names that the rest of the code does not use. The project should build, with every router model reached through one driver contract that the outer class and all drivers agree on.

Right now this file declares a private driver interface, IRouterDriver. It has get/set pairs for enabled, status interval, max input/output/preset and only-audio-follow-video, plus IsConnected, Connect, Disconnect, Write and Process. Handlers are attached through explicit Add/Remove methods typed as ErrorCallback, StatusCallback and LogCallback. The driver adapters elsewhere implement a different contract. For example, the Kramer switcher maps its own StatusInterval, OptionA, InputCount, ProcessQueue and so on onto members such as __LastStatusWriteTime_Get, __HasPreview_Set and __TimerExecute. They also expose events typed gg, fg and gu. MatrixRouteChannel even names a RouterBase base type, which probably does not exist. Two contracts cannot both be satisfied, so this one has to go.

I'll drop IRouterDriver here and let the single contract live next to the adapters, as em. I'll also rename the three delegates to the names the events use: gg for status, fg for errors, gu for log. I could rewrite every adapter against IRouterDriver instead, but the adapters and the outer class already agree on the other shape. Events also fit C# subscription better than paired Add/Remove methods. The contract drops Enabled and adds HasPreview, which matches the HasPreview field beside S_TypeList. The new names are unclear but consistent, and misspellings such as __Disconect have to stay as written because callers use them. The DeviceInfo struct becomes VideoRouterServices, with Enabled, WaitAfterWrite and Index renamed to WriteLogFileEnabled, TimeoutReadStatus and TypeSelected. Its usages still need a look, since those fields now carry different meanings.

Because the adapters implement the interface explicitly, each driver's public member names stay untouched. MatrixRouteChannel must implement em rather than RouterBase. A test should check that each model's driver is assignable to the contract and that a status update reaches a subscriber through the event. It should also check that setting the status interval to 0 turns polling off.